Setting the build version in GameConfig also writes it to the save data, as if a later run compared versions to detect an update. The stored value is probably never read back. GameConfig should keep the version only in memory and stop writing it, so saves stay lean.

Today the VersionNo setter stores the value in m_versionNo and also calls DataSaveUtility.Instance.SetString with StringIdentifier.VERSION_NUMBER. Its comment says this lets the next run tell an update. The project is dropping features nobody uses, such as achievement rewards and the fight container's fight references. I believe this saved version is in the same state, a write whose value is never consumed, but I still need to confirm that nothing reads VERSION_NUMBER back before I drop the write. I am not adding an update check, which would be new behaviour. I am making VersionNo a plain property backed by the field, and rewording the class summary so it says that only the first launch and the sound volumes go through DataSaveUtility.

Existing saves keep whatever VERSION_NUMBER value they already hold. It turns into harmless leftover data, so no migration is needed. StringIdentifier.VERSION_NUMBER may end up unused and should get a look. A test should pin down two things: setting VersionNo updates the getter, and it makes no save-data write.